Every MPR52 ENG settings page carries its own copy of the same code. That code looks up the TI processor, asserts that it is present, and hooks or unhooks the data-changed and error-response events. Some pages hook them on the processor and some on one receiver. This copy-paste should live in one place so that fixes apply to every page and new pages stay small.

Today ActCode, ParamHp, ParamConfig, ParamPanel and ParamPreset each derive from DeviceSetting. Each keeps a private TIProc field, sets it in InitDevice from _device.MainProcessor with an assert, and in AttachEvents/DetachEvents adds or removes OnDeviceDataChanged and OnDeviceErrorResponse on that processor when _device is not null. ParamName, ParamAudio and ParamRf do the same, but they hook a Receiver property (_proc.Receivers[ChIndex]) and not the processor. The only real variation is which object raises the events.

I'll introduce a shared MPR52EngDeviceSettings base that owns the processor lookup, the assert and the attach/detach logic. A PerReceiver switch lets the receiver pages override it to true and subscribe to the receiver at ChIndex. For ActCode that means changing the base class and deleting the duplicated members. I still need to check whether any remaining code in ActCode uses _proc; if it does, the base has to make the processor available to it. Tests should confirm that events subscribe and unsubscribe on the right source, and that per-receiver pages follow ChIndex.